When a multi-server object search is cancelled while a server is still stalled, the caller gets no ServerQueryExecutionResult for that server by the time ObjectSearch returns. Every server should report exactly one outcome, here "cancelled", before ObjectSearch returns, so callers can account for every server.

Today each server's outcome is decided inside searchOne, on that server's own thread. The outcome starts as QueryExecutionCancelled and changes only after GetObjects returns. A server that accepts the connection but never answers keeps its thread blocked inside GetObjects, probably until ConnectionTimeout. ObjectSearch gives up early and returns Nothing, so that server's event arrives late or not at all while the caller is still listening.

I will snapshot SqlLibs and keep a set of servers that have not yet reported. A single report routine removes a server from that set under a lock and raises the event only if the removal succeeds. On cancellation, ObjectSearch can then report every server still pending as cancelled from its own thread. A worker that finishes later finds its server already removed and stays silent, so no server reports twice. The event's doc comment must say that the event can now come from ObjectSearch's thread.

In CatalogTests, the test against the silent listener should gather the event results and check that the joined list is exactly "QueryExecutionCancelled". That checks both that there is one event and what it says, at the point where ObjectSearch returns.